The story scene manager still refers to members of the story progress body and header by names that no longer match those types. Those members have been renamed, and other parts of SceneStoryManager already use the new names. The remaining call sites and comments here need to follow so the project builds again and the code reads consistently. Behaviour must not change. That covers the per-frame CutsceneStep values, the undo-button countdown logic, the undo-premium-choice request, the choice security values and the NPC replacement checks.

This part of SceneStoryManager reads a lot of state from storyProgress.Body and storyProgress.Header. A block copies body values into CutsceneStep statics. NoneCode is set only when a layer count equals 1. BaseCount and DefaultOrder are set only when their field equals 1, and DefaultOrder also needs storyChatPrefab. ZeroCount and NoneIndex are copied whenever storyProgress is non-null. StoryRowReader.IsSanitized turns on when a version value is at least 2. ApplyUndoButtonState checks two header countdown fields and then either sets one of them directly or calls a setter. Elsewhere in the file the undo-premium-choice request passes a header value. The choice security loop writes id/key pairs into the active story body, and the NPC replacement filter asks the body for a character variant and looks up avatars by name. All of these accesses go through member names that are hard to read, such as NNLPACNIBHO, GFBOKBLGJNE, CALJJCCFOKI and ABKBKOANLPO.

The body and header types now expose these members under new names, and the other SceneStoryManager partials are being moved to them too. One of those partials previously read Body.DefaultOrder and Body.ZeroCount and now reads Multiplier and ActiveSlot2. It also feeds GetDataVersion into SetLayersSystemVersion. So the old accessors here are probably gone, and every reference in this file has to point at the matching new member. The mapping I'll use: NNLPACNIBHO becomes GetLayerCount and NBBCKHJOFDB becomes GetSlotValue. GFBOKBLGJNE becomes ListCursor, AIIMKLEOLFB becomes Multiplier, OMMILGLPFCI becomes ActiveSlot2, HFBNHKCFHNL becomes FallbackIndex and FIIDJGLGAHM becomes GetDataVersion. On the header, NOKPEEGIPPD and PEGCNJNGJCI become PrimaryCountdown and SetPrimaryCountdown. CALJJCCFOKI and JGOJBDFABMD become SecondaryCountdown and SetSecondaryCountdown, and PGJDKHBFEPE becomes SnapUndoEntries. LLHICCCHBJE becomes SetSettingValue, MNDCHLAPEHH becomes GetFilteredItems and ABKBKOANLPO becomes FindAvatarByName. GetFilteredItems is the same member another partial now passes to the NPC Initialize call, so the NPC comparison and the NPC setup stay consistent.

I'm doing a straight rename rather than keeping forwarding properties under the old names on Body and Header. Aliases would leave two names for every field, and readers of this file would still meet the opaque ones. The new names also make the undo logic legible: two countdowns, each with a setter.

The main risk is changing behaviour by accident, so I'll keep every condition exactly as written. That means == 1 for the layer count, ListCursor and Multiplier, >= 2 for the data version, and the storyChatPrefab null check on DefaultOrder. The short-circuit order must stay, with storyProgress tested before Body is touched. The same goes for the (SelectedIndex, ParseStatus) branches in ApplyUndoButtonState: (1,0) may call SetPrimaryCountdown(5) and show the button, (0,1) sets SecondaryCountdown to -1, and (0,0) may call SetSecondaryCountdown(2). The two FindAvatarByName calls in the NPC filter keep their arguments, text and component.GetNpcId().

Comments must follow as well. The summary on ApplyUndoButtonState and the inline comment above the button check name the old countdown members and setters, and the NPC comment names ABKBKOANLPO. I'll leave storyProgress.DCDAEJIJNOJ() and the LCJBMJJOHJB mention alone. They are not body or header members in this set, and whether they get renamed too still needs a look. The other partials and any further users of these types in the project need the same treatment before it compiles.

For verification, the build succeeding is the first check. Beyond that, a test should pin down the CutsceneStep statics for a body whose layer count, cursor and multiplier are 1 versus other values, with and without a chat prefab, and with storyProgress null. It should check IsSanitized for version values on either side of 2. It should cover each (SelectedIndex, ParseStatus) pair in ApplyUndoButtonState against the countdown fields.